Many pages build their stored-procedure calls and report parameters by calling `ToString()` on values that are already strings, such as textbox `Text`, dropdown `SelectedValue` and the server and database name fields. In a few places it happens twice in a row. This makes the long SQL-building lines harder to read and review, and it suggests type conversions that aren't actually happening. The redundant conversions should go, and every query string and session value should come out exactly as it does today. This is a readability cleanup with no change in behaviour.

In this page the reubicación header grid is reloaded from several places: the initial load and search path, the handler after a save, `imgBuscaOrden_Click`, and the handler after a cancel. Each one builds the same `Sp_WebOrdenReubicacionCabConsulta` call by concatenating the search text, the two dates, the selected status, the session language and the warehouse. Along the way it calls `ToString()` on `da_FechaInicio.Text`, `da_FechaTermino.Text` and `cmbEstatus.SelectedValue`. The report handler also stores `lsServidor.ToString()` and `lsBase.ToString()` into the session before transferring to `Consulta.aspx`.

For the controls, the cause is plain: `Text` and `SelectedValue` already return `string`, so `ToString()` just hands back the same instance. The extra call adds nothing but length to lines that are already very long, and it hides the escaping that matters, the `Replace("'","''")` that doubles single quotes. `lsServidor` and `lsBase` are probably string fields as well. I still need to check their declarations, because if either one were some other type, dropping the call would change what ends up in the session.

I only remove the redundant call and leave everything else alone. That covers the `Trim()`, the quote doubling, the argument order, the leading `0` versus `-1` flag, and the session keys. I am not rewriting these calls into a shared helper or a different query-building style, even though the five near-identical `CargaGCabecera` strings invite it. That would be a behavioural refactor and deserves its own review. `Session["Lang"]` and `Session["GlAlmacen"]` keep their `ToString()` because session values are typed as `object`, so that conversion is real. The `Cells[2].Text` expression has no `ToString()` to remove, and the `SelectedIndexes[0].ToString()` used for the index is left as it is.

On nulls, `ToString()` and `Trim()` both throw on a null string, so removing one of them from a chain that still ends in `Trim()` doesn't change failure behaviour. A textbox's `Text` and a list control's `SelectedValue` probably never return null anyway, since they fall back to an empty string. The real differences are `Session.Add("sServidor", lsServidor)` and `Session.Add("sBase", lsBase)`. With the old code a null field would throw at that point. With the new code null would be stored and the failure would move to wherever `Consulta.aspx` reads it. These fields are probably always set before the report button can run, but I'll confirm where they are assigned.

The same pattern exists across the project, and those places get the same treatment. It applies to `SelectedValue` and `Text` in other query builders, a `QueryString` value that is already a string, doubled `Session[...].ToString().ToString()` calls, an identifier property that is already a string, and a `Convert.ToDecimal` wrapped around another `Convert.ToDecimal`. In each case I'm only removing a conversion that can't change the value. Any place where the receiver is `object` or a numeric type keeps its call.

There are no unit tests around these code-behind handlers, so verification means comparing outputs. For a fixed set of inputs, including a search term, dates, a status containing a quote, and empty values, the SQL text passed to `CargaGCabecera` and the `sQry` placed in the session should match what the code produces today character for character. The report path should still deliver the same `sServidor` and `sBase` values to `Consulta.aspx`. A build is also a quick check that most receivers I touched really are strings, because a non-string passed where a string is expected would fail to compile, but it does not check `lsServidor` and `lsBase`, because `Session.Add` accepts any object.